When recalculating payroll, an employee's additional earning whose linked formula has an empty expression currently ends processing of that month's additional earnings entirely. Any later additional earnings for the same month are silently never paid. A blank formula should only cause that one earning to be skipped, and the employee's remaining additional earnings for the month should still be calculated and recorded.

In the data access layer, the loop that evaluates each additional earning's formula checks for a blank expression with string.IsNullOrWhiteSpace(Expression), and on that branch it returns. That exits the whole method instead of the current iteration, so every earning after the blank one is dropped. The loop clearly means "nothing to evaluate, move on", so continue is the right fix. Throwing an error or treating the blank as zero would change behaviour beyond the bug. Continue keeps the skip and resumes the loop. I still need to check whether anything after the loop in that method, such as saving rows or totals, was also being skipped by the early return and will now run. That is probably intended, but it is worth a look.

The test should pin down the ordering case. It inserts a formula row with an empty Expression, then two additional earnings for April 2024. The first has AdditionalEarningId 1, amount 0 and that blank formula. The second has id 2, amount 500 and FormulaId 0. RecalculatePayroll should return an empty string. PRoll_ActualEmployeeAdditionalEarning for that month should contain exactly one row, with amount 500. That also confirms the blank-formula earning itself produces no row.